The test suite has grown noisy. Files carry imports they never use, and some tests check things beyond the job they name, such as extra menu presses or layout and file details. This makes the tests harder to read and quick to break for no reason. Trim them back to the behaviour that matters.

This Creative page test file imports System.Diagnostics, System.IO, System.Net, System.Net.Sockets and System.Reflection, but its tests drive everything through the host and the `world.Run` commands. Those imports are probably leftovers. System, System.Linq, Host, TMPro and UnityEngine stay. Before I drop the others, I still need to check that nothing in the file uses Stopwatch, File, Path, IPAddress or BindingFlags, or it will stop compiling.

In the no-access test, a refused `click Primary` is already pinned three ways: no Wood in the inventory, the centred `no_access` message, and `CreativeMenuUI.IsOpen` being false. After that, the test presses `button BuildMenu` and asserts the closed state again before it enables the NoBuildCost cheat. I'll drop that extra press and its repeated check and keep the single assertion, so the test stays about refusing the action without access. The same trimming goes into the other test files.